Bounding-box coordinates in Pascal VOC XML files come out wrong on machines set to a decimal-comma culture such as German. A value like "12.5", written the usual way by other labelling tools, should load as 12.5 regardless of the user's regional settings.

Right now PascalXml.GetFromXml reads xmin, ymin, xmax and ymax with the plain float.TryParse overload. That overload uses the current culture, so under de-DE the "." in "12.5" is not taken as a decimal separator. Because TryParse never throws, the coordinate probably ends up as some other number, or as zero, and the box is silently misplaced. Integer coordinates happen to work, which is likely why this went unnoticed. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The file format is meant to be culture-neutral, so the reader should be too. I am keeping TryParse rather than switching to Parse so that a malformed value keeps behaving as it does today. The writing side probably deserves the same check so the two stay symmetric.

For the test, I will extend the existing load round-trip test. It overwrites the first object's xmin with "12.5" and saves the file. It then switches CurrentCulture to de-DE and asserts that the first tag's BorderRectangle.X is 12.5. The original culture has to be restored in a finally block so other tests are not affected.